The shared object model still uses the old "Sysarel" product name. Its namespace is Mitanor.MelnoRen.SysarelObjects, and its types are names like SysarelCustomType, SysarelTypedObject and SysarelRessourcesManager. The product is now called Paseo, and the model's namespace and type names should carry that name. The Signature class in the ToolBox is one of many places that depend on these names. It needs to follow the rename so the project keeps compiling and reads consistently. Nothing about behaviour should change.

Signature pulls its return type from Mitanor.MelnoRen.SysarelObjects and stores it as a SysarelCustomType. The shorter constructors fill in SysarelCustomType.Numeric as the default return type, and they pass the French placeholder help text. The object model is being renamed to PaseoObjects, with PaseoCustomType as the enum. That makes this file's using directive, its field, the ReturnType property and the constructor parameters refer to names that will no longer exist.

I'm doing a plain rename and not adding a compatibility alias. A using alias or a leftover Sysarel type would keep the old name alive, and the point is to get rid of it. So I change the using line, the returnType field, the ReturnType property type and every constructor signature, including the Numeric default in the shorter overloads. I leave the constructor bodies and the help-text placeholder alone. The same sweep has to reach FunctionContext (its AddSignature and its resource manager), the function registry that builds Signatures with Date and Numeric return types, and the property helpers. The SyntaxParser value wrapper also needs it: it switches over the enum members and calls the date import helper. Some names, such as the SysarelValue class and the "Sysarel Studio" doc comment, probably stay as they are for now. Whether that's acceptable still needs a look.

The enum member names (Numeric, Date, Boolean and the rest) don't change, so any code that switches on them should keep its behaviour. The main check is that the solution builds with no leftover Sysarel references in the object namespace. A test should confirm that a Signature built with only text reports Numeric as its ReturnType and zero as its ParametersNumber. It should also confirm that the functions registered in the Date group keep their Date or Numeric return types.